The three puzzle scripts (bell, candle and stone) use throwaway local names that make the click-handling and quote code hard to read. The clicked InteractionBehaviour is called `temp`. The RandomQuotes instance is called `quote`, while the Quote it returns is called `r`. In BellPuzzle's setBellIndex the counter is also `temp`. The names should say what each value is, so that the three near-identical scripts read the same way. Behaviour must not change.

In BellPuzzle's update path, a raycast hit is looked up for an InteractionBehaviour. If one is found, the timer starts on the first hit, Interact is called and the action counters go up. If PuzzleState then comes back as Fail, a failure sound plays and a Bell-topic quote is shown through ShowInspiration. The component is held in `temp`. A variable named `quote` holds the RandomQuotes generator, and the quote itself sits in `r`. That mismatch is the worst of it, because a reader sees `quote.getQuote` and `r.Quotation` and has to work out which one is the text. setBellIndex counts its way through Objectives until it reaches the given bell, using another `temp`, and then assigns that count to lastBellIndex.

The plan is a pure rename. The component becomes `objective`, since it is one of the puzzle's Objectives. The generator becomes `randomQuotes` and the returned Quote becomes `quote`. The counter in setBellIndex becomes `index`. I keep the existing structure, including the foreach counter, and I don't rewrite it as an IndexOf lookup. That would raise the question of what happens when the bell is missing: today the loop leaves the index at Objectives' count. A rename shouldn't touch that.

CandlePuzzle and StonePuzzle have the same raycast block and the same quote block, so I give them the same names for consistency. Nothing outside these local scopes refers to the renamed variables, so there are no callers to update. No new test is needed. It's enough to confirm the scripts compile and that clicking a bell still fires Interact and shows a quote on failure.